The sales documents code no longer builds cleanly, or risks binding to the wrong values. Several bare constant names, TOTAL, FECHA, TIPO, ESTATUS and CLIENTE, are now ambiguous or resolve to something other than the document texts they are meant to be. Two places use them: the routine that sums document totals from a reader, and the column list for the find-record grid. Both should keep the same behaviour: the grid shows the same headers, alignment and formatting, and the total reads the same column. Each name should be tied to its intended definition, so later additions elsewhere cannot silently change its meaning.

Today two spots in this sales documents namespace lean on unqualified identifiers. One is the loop that adds up the importe with Lector.Item(TOTAL). The other is GetColumnasForFindRecord, which builds the Columna list with .Texto = FECHA, TIPO, ESTATUS, CLIENTE and TOTAL. VB resolves these through whatever imports and enclosing scopes are in effect. That works only while exactly one candidate of each name is visible. The inventory documents module is being tightened in the same way, with its Bases.Columna references spelled out as Core.Database.Bases.Columna. That probably means the namespace layout now exposes more than one match for short names, either as an ambiguity error or as a silent pick of the wrong member.

The intended source for these texts is the DocumentosTextos holder, so I'll qualify each reference as DocumentosTextos.TOTAL, DocumentosTextos.FECHA and so on. I could instead add an import alias or reorder imports. Either would leave the meaning hanging on file-level configuration that another edit could undo. Explicit qualification at the use site makes each reference unambiguous and easy to read. NÚMERO in the first column stays unqualified. I'm assuming it has no competing definition, but I should check that it still resolves to the same text as before rather than assume it.

TOTAL does double duty. It is a grid header, and in the summing routine it is also the key passed to Lector.Item. That only works if the text's value matches the column name or alias the query returns. Qualifying it must not change which value is picked up. If the unqualified TOTAL had been binding to some other constant with a different value, the reader lookup would change after this edit. I need to confirm that DocumentosTextos.TOTAL matches what the SELECT feeding that reader exposes. I should also search the rest of this file, and probably sibling sales modules, for other bare uses of these names that would hit the same ambiguity.

For verification, the project must compile without ambiguity errors. A test of GetColumnasForFindRecord should pin down the order and content of the list: six columns whose Campo values are vdoc_fol, vdoc_fch, vcm_abr, vdoc_sta, vcli_nom_fis and vdoc_tot, each with the expected DocumentosTextos header. All are left-aligned with NOBAN except the total, which is right-aligned with NEGOCIO_FORMATO_DE_MILES. For the summing routine, a test against a small set of documents with known totals should confirm the result is unchanged.